The CSV line splitter tracks whether it is inside a double-quoted field using a flag named isEssentialFormat, which does not say what it means. Anyone reading or maintaining the parsing loop has to work it out. Give the flag a name that reflects its role, with no change in behaviour.

The splitter walks the string one character at a time. It cuts a word at each comma, but only when isEssentialFormat is false. It flips that flag every time it meets a double quote. So the flag really means "currently inside quotes." The code comment already says the split happens on commas outside the quotes, yet the flag's name suggests something about format, which is misleading. I'm renaming it to inQuotes at its declaration, in the comma condition, and in the toggle branch. I'm also updating the Japanese comment that names the variable, so the comment doesn't point at a name that no longer exists.

This is a pure rename inside the method's local scope, so nothing outside it needs touching. The logic stays exactly as it is. That includes how escaped doubled quotes are handled, since the toggle still flips on each quote. Existing tests for quoted commas and empty fields should keep passing unchanged, and that is what pins down the no-behaviour-change claim.